Several scripts that work with enemies no longer compile against the partial `Enemy` class. Enemy AI states, melee attacks and the bobbit trap expect the enemy to expose several things it does not currently have. These are its resting facing direction, an idle walk destination, a record of having heard another enemy's alert, a notification when its AI is broken, a line-of-sight check against its aggro target, the time of the last animation event, a threat value, and a way for a trap's hold to end in a finishing blow. Grab, hitbox-hit and kill reactions are also expected to be hookable from the editor. The enemy needs to provide these so the gameplay systems built on it work again.

Right now `Enemy` raises `aggroStateChanged`, `entityDestroyed` and `onAIStateEntered`, and `BreakAI` only calls `Break` on the current AI state. The code around it has moved on. `IdleState` subscribes to `enemy.onBreakStart`. `MeleeAttackState` reads `enemy.neutralForward`. `BobbitTrap` calls `enemy.GetAttackValue()` against its new `maxAttackValue`. None of those members exist on this side, so I need to fill them in here without reshaping the callers.

Most of the additions are thin. `neutralForward` derives from `targetState.idleRotation.YaxisOrientation` and does not keep a separate vector. The getter rotates `Vector3.forward` by that yaw. The setter writes back the yaw of `Quaternion.LookRotation(value)`. A zero vector passed to the setter would give a degenerate look rotation, so callers should pass a real direction. `onBreakStart` is a plain C# event, and `BreakAI` raises it before breaking the state, even when `_currentAIState` is null. That way listeners such as `IdleState.OnBreak` run first. `hasLineOfSight` returns false when there is no `aggroTarget`. Otherwise it linecasts between the two focus positions on `lmask_EnemyVisionBlock`, ignoring triggers. `GetAttackValue` reuses `stats.combatMusicWeight`, because that weight is already the enemy's measure of how threatening it is in combat. I don't want to add a second stat that designers would have to tune. `aiDestination`, `heardEnemy` and `enemyWhoHeard` are simple fields, and `aiDestination` is nullable to mean "the spawn point".

For grabs, I override `GrabEntity` so it invokes a `UnityEvent` after the base grab. I also add `grabSuccess`, which is simply `grabbedEntity != null`. `onHitboxSuccess` and `onKillEntity` are declared as `UnityEvent<HitEvent>` so designers can wire them up. Where they get invoked still needs a look in the hit code. `AnimationTrigger` is overridden to stamp `lastAnimationTriggerTime` after calling the base. `animationEvents` is created lazily with `??=`. `ExecuteAttempt` kills the enemy through `Die` with a `HitEvent` from the source, with `contactPoint` set to the given position. It guards on `dead` so a second attempt does nothing.

Tests should check the following. `neutralForward` round-trips a horizontal direction. `BreakAI` fires `onBreakStart` with and without a current state. `hasLineOfSight` is false with no target and false when a blocker sits between the focus points. `GrabEntity` fires `onGrabSuccess` and makes `grabSuccess` true. `ExecuteAttempt` on an already dead enemy does not call `Die` again.